The approval-step code that looks up a reviewer's name from U_RS_BASICINFO has a clumsy pattern in several places. It declares `depschr` as an empty string and then assigns it on the next line. The same kind of noise runs through the project. I want these spots tidied so each reviewer lookup reads as a single initialisation, with identical runtime behaviour, so the approval flow is easier to read and maintain.

In three blocks of this file, once a `dtyuan` row is found, the code creates a fresh `sbshr` StringBuilder. It then declares `string depschr = ""` and overwrites it straight away with `dtyuan.Rows[0][0].ToString()`, before passing it through `EscapeSql` into the `man_id` lookup against U_RS_BASICINFO. The empty-string initial value is never read, so it is dead weight. I'll fold each one into a single declaration with the initialiser. I won't pull the three near-identical blocks into a shared helper. That would be a real restructuring, and this pass is about removing redundancy without touching control flow. The neighbouring comment about an id with no U_RS_BASICINFO entry leaving the step with no reviewer describes behaviour I'm deliberately not changing.

Other files get the same treatment in this sweep. That covers the `ddmValue` double assignment, repeated `.ToString().ToString()` and `bar.ToString()` calls on values that are already strings, two `(object)` casts, and pointless `string.Format` wrappers. It also covers `tips` checks that are always true and `try { con.Open(); } catch { throw; }` blocks. None of these should alter results. No new test is needed beyond confirming the project still builds. If anything, an existing approval-flow check should still show the same reviewer name, or none when the id is missing.